Tapping an enemy that has already been tapped spawns another blood splash, triggers the kill sound again and asks for removal again. An enemy that is tapped but not yet gone can also still reach its 15-second limit and take a life from the player. A tapped enemy should die exactly once and never hurt the player afterward.

Right now `OnMouseDown` on `enemigo` always instantiates `sangre`, sets `sonidoCamara.huboMuerteEnem` and calls `Destroy(this.gameObject, 0.5f)`, so every extra tap during that half second repeats the effects. Update keeps adding `Time.deltaTime` to `tiempoVida`. If the tap lands just before 15 seconds, the 0.5 s delay lets the `tiempoVida >= 15` branch run anyway. That branch decrements `vidasYpuntos.vidas` and sets `meDieron`, which punishes the player for a kill. The root cause is that nothing records that the enemy is already dying.

I'll add a public `muere` bool, the same idea `soldadoEnemigo` uses. I'll set it on the first tap, guard the tap body with it, and gate the timeout branch on it too. Shortening the destroy delay would only narrow the window and would not remove it, so a flag is the better fix. A test should tap twice and see one `sangre` clone. It should also tap near 15 seconds and check that `vidas` is unchanged.